On Mono, if a user types a weekly timer hour twice in a row (for example 23, then 9) and presses Write, the stored hour can be the first value rather than the one the box shows. The saved weekly time should always match what the time boxes display.

The weekly timer control fills its CCommonTimeAccessValue objects from each NumericUpDown's Value in Take. It raises DataChanged from ValueChanged. On Mono, when one typed edit follows another, the box can keep the Value from the earlier edit while its Text already shows the new number. So Take saves a stale hour or minute. ValueChanged may also not fire for the second edit, so the change might not be reported. Forcing validation before reading is one option, but it relies on Mono's own behaviour. I would rather read the number from Text, parse it with Val and clamp it to Minimum and Maximum, so empty or out-of-range text still gives a valid time. For the same reason, DataChanged should be raised on TextChanged rather than ValueChanged.

The existing test just sets Value to 9. It should reproduce the Mono case instead. It sets Text to 23, invokes the non-public ValidateEditText through reflection so the box commits 23, and then sets Text to 9 without committing. It then presses Write, reopens the view, and expects Saturday's on hour to be 9.